The scroll speed settings in the world item settings window, for the setlist and for text items, have their upper limit tied to the font size slider's step setting. That caps the speed at a value that has nothing to do with scrolling. Users need a sensible, independent maximum for scroll speed in px/sec.

Both scroll-speed controls call AddNumber with 10 as the lower bound and FontSizeSliderSteps as the upper bound. Going by the argument positions, that fourth argument is the maximum. So the scroll-speed slider's ceiling comes from whatever value was chosen for font size, probably by copy-paste from a nearby font size control. A pixels-per-second speed has no reason to share that limit, and any later change to the font slider would silently change the scroll range too.

I will replace it with a literal maximum of 1000.0 in both places: the setlist "スクロール速度" control and the text item "スクロール速度（px/秒）" control. The minimum of 10 and the setlist's trailing step argument of 1 stay as they are. I considered adding a named constant, but a plain literal used in two spots is enough. I still need to check how AddNumber clamps values, because saved ScrollSpeed values above the old ceiling or above 1000 should not be rejected or corrupted. A test should confirm that both controls accept values from 10 up to 1000 and that the font size slider's range is unaffected.